The date and time formatting helpers in this shared code are hard to read. Every conversion from a .NET DateTime to a Java date, whether for the full date, the time, the month name or the weekday name, wraps an already-integral millisecond value in an extra explicit conversion. This clutters long one-line expressions and suggests a type mismatch that does not exist. The cleanup should make these conversions plain without changing any formatted output. That includes local versus UTC handling and dates before 1970. It is part of a wider tidy-up of needless noise in the shared code.

Each helper here builds a Java.Util.Date from a DateTime and formats it. A DateFormat or SimpleDateFormat is used with the current locale, and the patterns include "MMM" and "EEEE". The millisecond value is always computed the same way. When the kind is Local, the code takes the ticks from ToUniversalTime(); otherwise it takes the raw Ticks. It then subtracts 621355968000000000L, the tick count at 1970-01-01, and divides by 10000L. The whole expression is then wrapped in a (long) cast.

That cast does nothing. Ticks is a long, and both literals carry the L suffix. The subtraction and the division are therefore already done in 64-bit integer arithmetic, and the result is a long. The cast converts a long to a long. It only adds a layer of parentheses to lines that are already long, such as the DateFormat.GetDateTimeInstance call that wraps onto a second line. It may also make a reader wonder whether some overflow or floating-point step is being guarded against. None is. I want to drop the cast and keep the inner expression exactly as it is.

I considered a larger refactor, since the same tick-to-milliseconds arithmetic appears in every branch of every helper. One small conversion helper would remove the duplication. I am deliberately not doing that here. The goal of this pass is to remove redundant syntax without touching structure, in the same spirit as the controller cleanup, where a temporary named result that is only copied into another variable gets folded into the await. Pulling out a shared helper would be a separate change, with its own naming choice and review. Keeping this edit purely syntactic makes it easy to check by eye.

The main thing to confirm is that behaviour cannot shift. Overload resolution on the Java.Util.Date constructor still gets a long argument, so the same constructor is chosen. Integer division still truncates toward zero. Dates before 1970, which produce negative tick differences, therefore round exactly as before; the cast never altered that. The Local versus non-Local branching is untouched. So is the choice of ToUniversalTime() in the Local branch and of raw Ticks otherwise, including the nested else in the first formatter, which keeps the raw-ticks path. DateTime.MinValue and MaxValue produce values well within the long range after division, so no overflow case appears or disappears.

I should apply this to every occurrence in the file so no stray casts remain for a later reader to puzzle over. That covers the general date formatter, the date-time and time-only formatters, and the month-name and weekday-name helpers. Other places in the project that convert DateTime to Java dates probably use the same pattern. They are worth a search, but I will only change them if they have the identical redundant cast.

For tests, the comment gives a concrete anchor. 2000-01-01 UTC is 630822816000000000 ticks and should become 946684800000 ms. A test should check that formatting a UTC-kind DateTime for that instant gives the same string before and after. It should do the same for an equivalent Local-kind value and for an Unspecified-kind value. It should also include a date before 1970, so the negative truncation path is covered. Comparing month and weekday names for a fixed locale would confirm that the "MMM" and "EEEE" helpers are unaffected.